The SQL date literals built by FormatDateDB depend on the thread's current culture. Under cultures like de-DE the "/" in the pattern becomes "." (and some cultures use non-Gregorian calendars). SQL Server may then misread these literals or reject them. The literal should always come out as yyyy/MM/dd HH:mm:ss with Gregorian dates, whatever the culture.

FormatDateDB clones Thread.CurrentThread.CurrentCulture.DateTimeFormat and forces only TimeSeparator to ":". It then formats with "yyyy/MM/dd HH:mm:ss". In a custom format string, "/" is replaced by the format info's DateSeparator, and the year comes from the culture's calendar. So under de-DE a date comes out as 2024.03.05, and a culture with a non-Gregorian default calendar would give a different year. The code comment already admits the literal can differ by culture. The fix is to clone CultureInfo.InvariantCulture's format info instead. That info uses "/" and the Gregorian calendar. The clone is still needed because the invariant info is read-only, and keeping the explicit TimeSeparator assignment is harmless. I could escape the slash as '/' in the pattern, but that would not fix the calendar. The System.Threading import then becomes unused.

The sibling helper in the Helper namespace has the same clone-the-thread-culture code, so it needs the same change. A test should switch CurrentCulture to de-DE and assert that the generated query contains CAST('2024/03/05 00:00:00' AS DATETIME). It should restore the previous culture in a finally block.